The UI tests repeat the same boilerplate every time they open one of the four result views: the rename preview, the rename run, the output preview and the output run. Each test registers a handler for the next window, casts it to the view type, optionally drives it, reads the rows out of its list, closes it and then clicks the button. RenameTests even keeps a private copy of this that the other test classes cannot use. I want one shared way across the rename, output, path and file-list tests to click a button, work with the view it opens, get its rows back and close it. That would make the tests shorter and keep them consistent.

Right now RenameTests has a private Preview(m, use) helper. It registers OnNextWindow and casts the window to RenamePreView. It runs an optional action, reads Rows(v.PreFileList), clicks Btn_Close, then clicks m.Btn_Preview and returns the rows. Runs through RenameRunView do not use it. They inline the same pattern, and where no rows are wanted they shrink it to a one-line OnNextWindow that only clicks Btn_Close. PathTests, OutputTests and FileListTests each write it out again for OutputPreView, OutputRunView and RenameRunView. The helper is tied to one view type and one button, so everything else copies it.

I'll move this into the shared Ui module as a generic ViewRows(Of T As Form)(button, use). It takes the button to click instead of Main, so the same call covers Btn_Preview and Btn_Run. The harder part is finding the list and the close button without casting to each concrete type, because T is only constrained to Form. I could constrain T to a shared interface, but that would mean changing the four product forms just for tests. Instead I'll take the single ListView among the form's direct controls with Controls.OfType(Of ListView)().Single(), and close with the existing Press(v, "关　闭"), which finds the button by its caption. Using Single is deliberate: if a view ever gets a second list, or the list moves into a container, the tests should fail loudly rather than read the wrong rows. I still need to check that each of the four views really has exactly one ListView directly on the form and a close button captioned "关　闭" with the full-width space. The old code clicked Btn_Close directly, so these details have to match.

The order inside the handler matters. The use action runs first, then the rows are read, then the view closes. The run-view test depends on this. Inside use it snapshots FilesBelow(dir) and clicks the view's Btn_Run, and it then expects the rows to show "√" marks and the files to be back at a.txt and b.txt. The naming-error test nests another OnNextWindow inside use to catch the "命名错误" message box before the rows are read. OutputTests reads SaveFileLabel.Text inside use after its run. All of these already read the rows after the action, so reading them before closing keeps their behaviour.

Tests that only need the run view dismissed can call ViewRows and ignore the result. That replaces the one-line OnNextWindow closers in RenameTests and FileListTests. NewNames, the Excel-list preview and the other preview callers in RenameTests switch to ViewRows(Of RenamePreView)(m.Btn_Preview), and the private Preview function goes away. Nothing else in that file should still refer to it, but I'll check.

The helper also has to work when use is Nothing, and it must not leave a pending OnNextWindow behind if a view never opens. That second case is already a risk in the current pattern, so it is not new.

No new test is needed for the helper itself. The existing assertions on rows, status marks, titles and files on disk pin down both the rows it returns and its ordering. If the rows come from the wrong list, or the view is closed too early, those assertions fail.